Resuming a saved board can crash with a null reference when the game board data is not set up yet. The restore check should simply skip resuming in that case rather than throwing, so that starting or continuing a level does not break.

The restore path gets the saved grid from LevelManager.GetCurrentGrid() and resumes only when the grid is non-null, the current level is the highest level, and both dimensions match gameBoardData. The guard checks the saved grid for null but never gameBoardData, so calling gameBoardData.GetLength(0) throws whenever the board array has not been created yet while a saved grid exists and the current level is the highest level. That can probably happen when this runs before the board is built, or when level data failed to load.

I'll add a null check on gameBoardData to the same guard, next to the grid check and before any GetLength call. Short-circuit evaluation then makes the check fall through and skip the resume. That matches how a missing saved grid is already handled, and it is less invasive than changing initialization order. Other callers that index gameBoardData still need a look. A test should cover a null gameBoardData with a valid saved grid on the highest level and confirm that no exception is thrown and no resume happens.